The MD5 helper collects its hex output in a plain string variable named sBuilder. A comment above it claims a StringBuilder is created, and neither is true. The variable and comment should describe what the code really does, so readers aren't misled. Behavior must not change.

The hashing method turns the UTF-8 bytes of the input into an MD5 digest. It then loops over the bytes, appending each one as lowercase hex padded to two characters, and returns the result. The accumulator is a string initialised to null, yet it is called sBuilder and the comment says a Stringbuilder is created. That misleads anyone reading or changing the code into thinking a builder is in use. A sibling cleanup elsewhere is renaming a confusingly named field in the same spirit.

I could switch to a real StringBuilder, but that changes the implementation, and the request is only for honest naming. So I'm renaming the variable to hash and rewriting the comment to say a string collects the bytes. The null start stays as it is, and so do the padding and the return. For a 16-byte digest the concatenation cost doesn't matter. A test should pin the exact 32-character lowercase hex output for a known input to confirm nothing moved.